Three faults in the OPC DA write/read handling need fixing. Write requests are built without the variable's size, so the outgoing frame is incomplete. When a lower-case variable is inserted into the RVA read cache, its VA is not updated. And building the resource info text throws when the resource name contains no backslash. Writes, cached reads and resource info should all work correctly.

In the write path I copy the element's IsaVarVa and IsaVarMemory into writeRequestInElement, but never IsaVarSize. Whatever encodes the frame probably relies on Size to know how many bytes to place, so the size has to come from the same ZalveLiaDaAddressSpaceElement as the other two fields. In the read-answer handling, after inserting the lower-case item with readAnswerCache.InsertRVA, varToUpdate still holds its old VA rather than varAddress. Later lookups or updates keyed on VA would miss, so I set varToUpdate.VA = varAddress right after the insert. The insert itself stays unchanged. It's worth checking that nothing inside InsertRVA depends on the VA being set beforehand.

For the resource info, resName.Substring(resName.LastIndexOf("\\")) gets -1 when there is no backslash and throws. Clamping the index with Math.Max(0, …) keeps the whole name in that case and leaves the existing behavior alone when a backslash exists, where the backslash stays at the start. Tests should cover a write frame that carries the size, the VA after a cache insert, and a resource name without a backslash.